The Coker unit editor has two faults that the other refinery editors do not. When I pick a stream for a fed inlet and that stream already feeds another unit, the pick is refused but the inlet still loses its feed. Also, a parameter such as Dry Gas of Total Gas typed in a comma-decimal culture is read wrongly. The Coker should behave like Blender, Amine and Claus here, and the existing editor tests should cover it too.

In the Coker editor's connection handler, an "In" connector is detached first. Only afterwards does the code check whether the selected object is already connected. When that check refuses the pick and returns, the old feed is already gone. I will move the disconnect after the check in both the energy and the material branches, which matches what the shared test expects for Blender. On the parameter side, values are parsed with CultureInfo.InvariantCulture and NumberStyles.Any, while the grid shows them in the current culture. A comma-decimal entry like "0,955" is probably taken as a group separator and becomes 955. A failed parse also leaves dval at 0, and that 0 is then applied.

I will parse with CurrentCulture and return early when parsing fails. The P_DGSUR, P_LPGSUR, P_NAPSUR and P_LGOSUR rows are exempt, probably because they hold non-numeric values. In this test file I will add "CokerUnitOperation" to EditorKeepsTheFeedWhenAPickIsRefused. I will also add it to EditorReadsAValueInTheCultureItShowsIt, using the "Dry Gas of Total Gas" row and the DryGasOfTotalGas member, expecting 0.955.